A newly built aircraft is accepted even when it cannot actually be saved: outside single-player, when the world's aircraft file is corrupt or otherwise kept untouched, or when that file already holds the maximum number of aircraft. The player pays for the aircraft and loses it on reload. Building should be refused up front, with a reason, when saving is impossible, and the game should learn whether the first save really included the new aircraft. Destroying an aircraft with a paid receipt should return its items, and a reload must never bring back both the aircraft and its items.

Right now `RegisterNew` returns nothing. When the controller or its id is missing, or the scope is not Ok, it returns silently. Otherwise it tracks the controller, registers the live claim and calls `SaveNow("new aircraft")`, and any exception is logged as harmless. The build code therefore cannot tell an aircraft that landed in the file from one that never will. The restorable count in the summary loop also still tests `AircraftStatus.Pending`. Records now carry a `RecordStatus` of Valid or Invalid, so that check should count Valid records.

I want two guards, one on each side of the build. Before the build, `CanAcceptNewAircraft` gives a yes or no plus a problem string for the player. It refuses when the scope is not Ok, using the scope's reason. It refuses when `session.SaveBlocked` is set, which happens for any load status other than Ok or Missing, and names that status. It also refuses when `Records.Count` is at or above `AviationPersistenceStore.MaxRecords`. The pre-check alone is not enough, because the save can still fail on IO, or the aircraft's state can be refused. So `RegisterNew` becomes a bool that is true only when `session.LastSaveOk` is set and a record with this aircraft's `PersistentId` exists in `Records`. A successful save writes exactly `Records`, so that pair is the honest answer. Every early exit and the catch return false.

For destruction I considered dropping the items and then removing the record with a separate save. If anything fails between those two steps, a reload restores the aircraft while its items are already on the ground. `RetireWithSalvage` reverses the order. `BeginSalvage` writes the record removal and a pending salvage entry in one save. Only if the result is Persisted does `AviationSalvage.Release` drop the items, after which `TryRetireSalvage` clears the entry. If that retire step fails, the items are out and the entry stays in the file with a warning. If the save failed (Held), nothing drops now and the entry stays pending, probably to be released by a later attempt. If the salvage is Refused, the aircraft is gone anyway, so I call `RecordRemoval` to keep the record from resurrecting it, and its items are not returned. Any other result means the salvage was already handled.

Edge cases: with no session or an empty id, the method returns Refused and warns that the items are not returned. I repeat the session-local cleanup of `RecordRemoval` (`s_live`, `s_lastSafe`, `s_notBefore`, `s_sinkChecked`, `s_placementAttempts`) before `BeginSalvage`, so a destroyed aircraft is not tracked further whichever way the save goes. Exceptions are caught and reported as Refused so gameplay continues.

Other code has to follow. The build path needs to call the pre-check and, when `RegisterNew` returns false, probably undo the build rather than leave an unsaved aircraft in the world. That still needs a look. The placement check of a newly assembled aircraft should use the same static-collider ground query as restore, so I expose `GroundQuery` through `PlacementGroundQuery`. Destruction sites with a receipt need to route through the new method.

Tests should pin down the following:
- A build is refused at exactly `MaxRecords`, and when the load status is anything other than Ok or Missing.
- `RegisterNew` returns false when the save fails or the record is absent.
- A Held salvage drops nothing and keeps the entry.
- A failed retire leaves the entry in the file.
- A Refused salvage still removes the record.
- After any of these, a reload never yields both the aircraft and its items.